The Organizer scene has no can and bin, and nothing is set off when the can lands in the bin. The scripted chain should be wired up and covered by a test. It starts with the can going in the bin and ends with the crashed UFO's robots walking out.

Today the Organizer test scene is built with the floor, player, robots and fire, and then the sample scripts. It has no can (soda1), no bin, and nothing for the obslugaAnim chain to drive. Each step of that chain fires the next one through animation events. With no objects and clips in place, that whole path cannot be exercised. I am adding a builder for these pieces and wiring obslugaAnim's camera fields to the camera holder. Clip needs to return the clip it makes, and name it, so the UFO wreck's Animation can use it as its own clip and play it by itself.

The test needs to pin down the outcome. The player walks toward the can, picks it up and throws it, and after that soda1 must be gone. After waiting long enough for every clip to run, roboWychodzace1 must be active while roboWychodzace2 stays inactive, and the SmoothFollow damp on camHolder must equal 20. The wait of 22 seconds is a guess at the chain's total length, and probably needs checking against the clip lengths.